On the speech-to-text note, pressing the record button does nothing: dictation never starts, so users cannot dictate a note unless something calls recognition directly. The record button should begin speech recognition, just as the save button already keeps what was dictated.

The note prefab setup in BuildNotes wires only "saveBtn" on the text note, to OnSaveBtnClick. "recordBtn" has no handler, so a real press never reaches SpeechToTextNoteController.StartRecognizing. The collab test hides this by calling note.StartRecognizing() directly, so it passes even though a user's press is ignored. The fix is to wire "recordBtn" to StartRecognizing in the same WireClicks call that already wires "saveBtn". That keeps both buttons on one wiring path rather than giving the controller its own listener. It probably still needs a look that the prefab's button really is named "recordBtn" and that AvatarServices.Buttons finds it.

The test should drive the real input path. It will find "recordBtn" under the note, take its InteractButton and call OnPressDown(Hand.RIGHT, null). The existing log assertion then shows that a press, not a direct method call, starts recognition in ja_JP. I am assuming OnPressDown is the event the wiring responds to; if clicks fire only on release, the test needs the matching call.